Two bugs in the focus component. When an element gains focus, onFocusChanged(true) fires twice. Subscribers react twice to a single focus.

Calling the timed input disable again while it is already running leaves input permanently disabled once the timer ends. It should return to the state it had before the first disable call.

In the focus path, onFocusChanged?.Invoke(true) runs before onFocused and then again after it, so every listener sees the event twice. The fix is to drop the second call and keep the first, so the order stays onFocusChanged then onFocused. The timed disable stops any running coroutine and starts a new one. The new coroutine captures InputEnabled when it starts. On a repeat call that value is probably already false, because the earlier run disabled input. The old coroutine is stopped before it can restore anything, so the new one ends by "restoring" false.

Re-capturing inside the coroutine can't fix this. The original state has to be kept on the instance, recorded only while no disable is in progress, and the coroutine has to clear that in-progress marker when it finishes. One edge case still needs a look: whether disabling or destroying the object stops the coroutine midway and leaves the marker set. A test should call the disable twice while input is enabled and check that input is enabled again once the later timer has run out.